The report's partial class defines the GroupHeaderBand1 handlers (Rendering, BeginRender, EndRender) in more than one of its files. Each handler should exist exactly once, so the class builds and the Text9/Text10 group totals reset, accumulate and display once per group.

Right now this file holds GroupHeaderBand1__Rendering, which feeds Text9_Sum1 with acumulado and Text10_Sum1 with saldo through a cast to StiAggregateFunctionService. Another file has its own Rendering that makes the same two CalcItem calls without the cast. BeginRender, which inits the sums and clears TextValue, and EndRender, which sets the deferred text, each appear in two files as well. If these are parts of one partial class, which is probably the case, the repeated members will not compile. Even if that were avoided, two handlers feeding the same accumulator would risk counting each group twice.

I am removing the copy from this file and every other copy. All three band-1 handlers will sit together in the file that initializes the components, keeping the cast form for CalcItem. GroupHeaderBand2's handlers stay where they are. I still need to check that the event wiring refers to these exact names. A test should show that each group adds one acumulado and one saldo to Text9 and Text10, and that the totals reset at the start of every group.